In the wrapper's AS_ApplyUpdates and AS_GetRecords methods, the local variable that holds what the remote service returns is named _DataIN. That name is misleading, because the value is the data coming back out of the call and is handed straight to the caller. Anyone reading the retry paths can easily confuse it with input such as Delta or _Params. I'd like the local renamed everywhere it appears in these two methods, so the name matches its direction. Behaviour must stay exactly the same, including the null-to-DBNull handling and the Params reset.

Both wrapper methods call the matching service method on `com` and store the result in a local named `_DataIN`. AS_ApplyUpdates does this in the try block and again in the CommunicationException retry, after InicializaServer(). In both places it returns DBNull.Value when the result is null and otherwise returns the local. AS_GetRecords does the same in the try block, the CommunicationException retry and the System.TimeoutException retry. Each time it sets Params to an empty string before returning the local unchanged. In every case the variable carries the service's result back to the caller, so "IN" describes it backwards. The real inputs, Delta, _Params and OwnerData, sit right next to it in the argument list, which makes the confusion worse.

I am renaming the local to `_DataOut` in each of those blocks. I considered dropping the local and returning the call directly, but that does not work everywhere. ApplyUpdates has to test the result for null before returning it, and GetRecords has to assign Params after the call and before returning. Keeping a named local leaves every block the same shape and keeps the change a pure rename. I am also not touching the duplicated retry code, or ApplyUpdates's own timeout branch here. Those are separate concerns, and merging them would hide the rename inside a behavioural change.

Each declaration lives inside its own try or catch block, so renaming one cannot clash with another. The existing comments about DBNull and about Params being reset already describe the value without naming the variable, so they stay as they are. No other file refers to the local, so nothing else has to change.

Because this is a rename only, the tests should pin down behaviour that must stay the same. A null result from AS_ApplyUpdates should still come back as DBNull.Value, and a non-null result should be returned unchanged. AS_GetRecords should still return the service result and leave Params empty, both on the first attempt and on each retry path.